Buildings and animals are scattered anywhere on the terrain outside the players' spawn circle, so many land far away, out of sight. They should appear in a ring just beyond the spawn area, close enough that players actually see them, with the outer distance adjustable in the inspector.

Right now GenerateTerrain only knows InSpawnArea. The placement loop in RandomObjectDistribution keeps drawing a random vertex while that vertex is inside the spawn area, so every vertex outside spawnRadius is accepted. On a large terrain most picks land far from the centre. I want a bounded annulus instead. I'll add a public objectRadius next to spawnRadius, defaulting to 12, and an InObjectArea(vertex) check. It measures the horizontal distance from (centerX, centerZ) using x and z, and returns true when that distance is greater than spawnRadius and at most objectRadius. The placement loop then repeats until it draws a vertex where that check holds.

I'm writing a separate predicate rather than negating InSpawnArea inside the loop, because the ring has two bounds. Placement only needs the one call. The rejection loop never ends if no vertex lies in the ring, which happens when objectRadius is no larger than spawnRadius or the terrain is too small. Probably worth a guard, or at least a note. A test should check that spawnRadius itself is excluded, objectRadius itself is included, and every placed object falls in between.